The FiscalService partial class does not name its dependencies consistently. Some parts use the plain constructor-parameter names (logger, store, signer and so on). Others use short names whose meaning is unclear. This makes the class hard to read and easy to break when a part is edited.

The wanted outcome:
- Every part refers to each dependency the same way, by a clear name.
- Callers such as status or overview code can look up the caller's registrar without an exception when none is registered.
- That lookup keeps the same access rules and cashier identity handling as today.

At present the partial files of FiscalService disagree on how they reach the injected services. In the signing, registrar and draft part, calls go through `logger`, `signer`, `certificates`, `inspector`, `store`, `cashier`, `taxServer` and `licenseGate` as bare names. The operator-state and cash-in parts reach the same services through names like `aic`, `ahq` and `ahu`, whose meaning is unclear; one of them is even cast to `ILogger` before logging. I want one convention across the class: underscore-prefixed fields. That means `_logger`, `_signer`, `_certificates`, `_inspector`, `_store`, `_cashierContext`, `_licenseGate` and `_client`. I will rename every use in every part, not just this one, because a single leftover bare name stops the class compiling. The constructor probably needs to assign these fields, and that still needs a look.

While touching the signer call, I switch the named argument to `qualifiedTimestamp: true`. Named arguments bind by parameter name, so this must match the signer's declaration; I will check that the signature really uses that name. The KNEDP outage logic around the call stays as it is: the remembered failure time, the skip while the outage window lasts, and clearing the entry after a successful signature. Only the field names change there.

The real functional need is the registrar lookup. `RequireRegistrar` throws 409 when no registrar is stored. Callers that only want to show whatever exists would have to catch that exception. Rather than add a second lookup that copies the access check, I move the body into a public `Describe` that returns null when `GetRegistrar` finds nothing, and make `RequireRegistrar` a thin wrapper that throws the same 409 message on null.

The important detail is ordering inside `Describe`. The 403 check against the logged-in cashier's company and fiscal number must still run before the store lookup. Otherwise a cashier could probe other registrars by reading nulls. `ApplyCashierIdentity` must run only on a non-null record.

A few signatures get tidier at the same time. `SaveCopy` gets `participates = false` as a default. `CreateDraft` gets defaults for the offline fiscal number, previous hash and timestamp. I rename `createdAt` to `fiscalizedAt`, because the value is the fiscalization moment that falls back to `UkrainianNow()`. Any caller passing it by name has to follow the rename, which I still need to look for. The draft's testing flag now comes from `IsTestingMode(registrar)` instead of the inline `registrar.Testing || taxServer.TestingMode`. That helper must exist, or I add it with the same meaning, so drafts are marked exactly as before.

Tests should pin down several things:
- `Describe` returns null for a company with no registrar, while `RequireRegistrar` still throws 409 with the unchanged text.
- With a cashier logged in, `Describe` still throws 403 for a foreign company or fiscal number, and returns the record with the cashier's identity applied.
- A draft built for a testing registrar, or under a testing tax server, keeps its testing flag.
- The KNEDP skip and recovery paths still log and behave as they did.